The meeting-creation UI test is flaky. After tapping "plus", it picks the location "Hội trường" right away and can fail when the room list has not loaded yet. The location pick should wait for its options the way the chair and attendee picks do, so the test passes reliably.

The test opens the new-meeting form and waits for "Chọn người chủ trì". It then wraps the chair pick in SpinUntil, with app.Phone.Show() as the failure message. The comment above that pick assumes the form loads attendees, rooms, then chairs in order, so a loaded chair means everything is loaded. On that basis the room pick "Chọn địa điểm" → "Hội trường" runs once with no retry. The attendee part of the test already says its list "loads beside the others". That suggests the loads run side by side rather than in a fixed order, so the room list can still be empty when the chair is ready.

The simplest fix follows the existing pattern. I'll put the room pick inside its own SpinUntil, assert on it, and show the screen on failure. I'll also correct the comment so it no longer claims the loads happen in order. Reordering the picks wouldn't help, because any of them can finish last. The text typing needs no wait. A passing run should show that the location pick retries until "Hội trường" appears and never fails just because of timing.